When a consignment document contains FROM_TO elements, the reader only tells apart ind="0" from everything else. The writer emits three kinds of FROM_TO: ind 0, ind 1 and one without ind. So the ind="1" element (the joints that follow) is parsed as if it were the current route. Its data never reaches its own field and may overwrite the real route, so a written document does not read back the same. Each of the three kinds should land in its own place. The reader's calls for payers, cashiers, GU-57 entries and arrival payments should also use names that say what each one reads.

Inside the FROM_TO handling, the reader checks the ind attribute. If it equals "0", it reads the attributes with ReadAttributesOfFROM_TO and the children through a subtree reader. Every other case goes to the forwarding-route readers, and the comment says so plainly: any value other than 0, including a missing ind, counts as the forwarding route. That gives two interpretations for three kinds of element. As I understand the writer, it emits ind 0 for the readdressation route, ind 1 for the joints after it, and a FROM_TO with no ind for the current route. So ind="1" and the unmarked element both fall into one branch. Whichever comes later probably wins, and the joints-after data never reaches its own property.

The fix is a third branch for ind="1" that reads the element into the joints-after part of the object. It follows the same two-step pattern as the others: read the attributes on the element, then read the children through ReadSubtree. The final else stays the catch-all, and I rename its helpers to ReadAttributesOfRoute and ReadElementsOfRoute, because that branch is the current route, not forwarding. I could make the else match only a missing ind and ignore unknown values. But unknown values have always gone to the route reader, and I don't want to start silently dropping data from documents that used some other ind. So only ind 1 gets split off. I also rewrite the comment so it describes all three kinds.

Some edge cases. A FROM_TO with ind="1" that has no children still produces an empty subtree read, the same as the other branches. A document with several elements of one kind keeps the current behaviour for that kind, probably last one wins. The branch order matters only in that "0" and "1" are exact string comparisons, so whitespace or other values still fall to the route reader.

The rest is naming. Several calls use names that mirror element tags or older schemes, such as ReadGU39_40_41_42_43_44_AttributesOfPAYER, ReadGU45_AttributesOfPAYER, ReadAttributesOfRECIPIENT_CASHIER_SIGN, ReadAttributesOfCASHIER_XMLDsig and ReadAttributesOfRECIPIENT_CASHIER_XMLDsig. I point them at names that say what they mean. PAYER with direction 1 is the consignee payer and direction 3 the forwarding payer. CASHIER with a sign attribute is the old arrival form, and with key_id the new departure or arrival form, chosen by direction. The GU57 and arrival PAYMENT entries become ReadGu57Attributes and ReadPaymentAttributes. The branch conditions themselves stay as they are.

These renames only hold if the helper definitions carry the same names, so the methods, including the new joints-after pair, still need a check that they exist with matching signatures. The build will catch any mismatch. The other readers in this namespace are being renamed in the same pass, so I should not assume any name they used before is still in place.

A test should round-trip a document that has all three FROM_TO kinds with different station data. It should assert that the readdressation route, the joints-after data and the current route each hold their own values, and that the ind="1" data no longer appears in the route. Further cases should cover a FROM_TO with an unexpected ind value still going to the route, PAYER with direction 1 and 3, and CASHIER in its sign and key_id forms for both directions.